In the in-game shop prompt, tapping "watch video" twice before the ad ends pays out twice for a single ad. An ad that finishes after the prompt has been closed also still credits the reward. Each watched ad should pay exactly once, and only while the prompt is still open.

Right now ShopIngamePrompt.OnWatchAds adds OnVideoWatched to PublicityManager's OnAdsFinished every time it runs and then calls ShowAds. The manager probably lives longer than the view. So a second tap before the ad ends leaves two copies of the handler on the event, and one ad pays twice. OnDestroy only releases the input and camera blocks and never unsubscribes. An ad that finishes after the prompt is destroyed therefore still reaches the handler on a dead view and credits cash.

I could guard with a flag, but removing the handler before adding it is simpler. C# delegate removal does nothing when the handler is not present, so this is harmless on the first tap. I also unsubscribe in OnDestroy. CheckpointPrompt, GachaMachinePrompt, ShopScreen, MagicBallPrompt and SponsoredAdPrompt share the same pattern and need the same fix. A test should double-tap WatchVideoButton and expect 250 cash, not 500.